Opening a detail page from an entity in a list, such as a plot or a project tile, lands on a screen that cannot tell which record it belongs to. The child tabs then come up empty or without their parent. An entity opened from a list that is already editable also opens read-only. Detail pages should always get the identity of the tapped entity and keep its editability.

Right now the navigate-to-details method in the entity view model base copies the caller-supplied parameters, adds IsEditable from NavigateAsEditable only, and calls NavigationService.NavigateAsync. Nothing identifies the entity itself. A page view model that reads NavigationParameterNameBase.SystemId to resolve its parent gets nothing, so it returns early and never loads its documents. I will add SystemId when Entity implements ISystemId, and Idx for every entity. Each of these is added only when the caller has not already supplied it, so explicit parameters still win. For IsEditable I will use IsEditable || NavigateAsEditable, so an editable entity view model opens its details editable too.

This belongs in the shared base, not in each list page's command, because every detail navigation needs it. The receiving page view model still has to change to require SystemId and Project and to load Parent from its repository, and the project factory default should probably become editable. Tests should tap through project, tile and plot, then assert that every tab gets its own view model and that the issues tab lists the project's issue.